The tg98 converter fails when a road document's horizontal alignment has no stakeouts. Both listing a road's vertical alignments and the later per-road processing index the first stakeout unconditionally, so such a road causes an out-of-range error. A road without stakeouts should simply have no vertical alignments listed, and the conversion should carry on.

Two places read vertical alignments as Stakeouts[0].VerticalAlignCollection on the road's HAlignment. The first adds the road to selectedHAlignments and then loops over that collection. Its comment admits the code assumes at least one stakeout. The second, later in the file, already checks the collection for null before iterating. With an empty stakeout collection, the index itself throws before any null check can help. The fix is to check Count first. In the listing code the road has already been added to selectedHAlignments, so I return right after that, before the loop, and the road stays selected with no vertical alignments. That return probably leaves the enclosing method, so I still need to confirm nothing after the loop in that method has to run for such a road. In the second place I yield null when the count is zero, which reuses the existing null guard.

Later stakeouts stay unlisted, as before. A test should convert a road with zero stakeouts without an exception and with no vertical alignments listed. A road with one stakeout should behave exactly as it does today.